When a client is playing the Hexcaster, the voice lines that react to a character dying never play, including the line after Mithrix is beaten. Only the host hears them. Death reactions should fire for whoever is playing the survivor, whether they are the host or a client.

Right now the component subscribes OnDeath to GlobalEventManager.onCharacterDeathServer in OnEnable and unsubscribes in OnDisable. That event is raised only on the server, so a client playing Hexcaster never receives it. Every death-triggered whisper, such as "mithrix_beaten", is silent for that player. The fix is to subscribe to onCharacterDeathGlobal instead, which fires on clients as well. I'll swap it in both OnEnable and OnDisable so the handler is still removed cleanly. The teleporter subscription stays as it is.

One edge case is that the global event also fires on the host. I should check that OnDeath has no server-only assumptions, and that it only reacts for the local speaker. Otherwise every client could end up speaking for every Hexcaster. The test should turn NetworkServer.active off around the Mithrix kill and assert that "mithrix_beaten" still plays. It should restore the flag in a finally block.